Guerrilla map data records the end date of a guerrilla event from the response's "endTime", but the time-of-day portion is not kept on its own. Code that needs just the closing clock time has nothing to read. Both constructors should populate it consistently.

Both GuerrillaMapData constructors copy limitDate, which the base constructor parsed from "endTime", into m_EndDate, and then rebuild the enemy lists. Nothing stores the time of day separately. Consumers that only care when the event closes, such as a countdown or an "ends at HH:MM" label, would have to derive it from m_EndDate every time, or would read an unset m_EndTime. I probably need to declare m_EndTime as a TimeSpan field next to m_EndDate, with an accessor if callers use one. That declaration sits outside the constructor bodies, and I still have to confirm what exists there.

I assign m_EndTime from limitDate.TimeOfDay directly after m_EndDate, in both constructors, so the two values always come from the same source. I don't recompute it lazily. The constructors are not the only place limitDate is known here. An edge case is an event that ends at midnight, where TimeOfDay is zero. A test should build the object through each constructor and check that m_EndTime equals m_EndDate.TimeOfDay.